This test case (FOD temperature checks in the QiDataModel.QITestCasesV_1_3_RC3 namespace) no longer builds. It still uses the old names for the received-power and FOD status message types, the negotiation and power transfer phases, and the info-level debug logger setting. Those shared enumerations have been renamed, and the neighbouring test cases are being moved to the new names at the same time. The test case should build again and refer to the current names. Its behaviour must not change: the retry timing, the pass/fail decisions and the status prompts should work exactly as they do now.

Today the test case filters the streamed Qi traffic by message and phase type in several places. It checks whether the last entry in QiMsgList is an RP/0 packet. It collects every RP/0 packet to measure how much of the 10-minute window has already passed. It looks for RP/0 packets whose phase is power transfer to decide whether a temperature verdict can be given. It waits for an FOD status packet or a negative response. It registers a status message element that tells the operator whether communication with the BSUT is established. Finally, it pulls the last SEARCHING and FODSTOPRESUME FOD status packets from the negotiation phase. Between them, these use MsgType.RP_0, MsgType.FOD_STATUS, Phase_Type.POWER_TRANSFER and Phase_Type.NEGOTIATION, and the exception logging uses DebugModeType.Info.

The cause is that the shared enums these members belong to have probably been renamed. The neighbouring test cases show the same pattern: EPT becomes EndPowerTransfer, MP_1 becomes MP1, and the result values move to PASS, FAIL and NA. So the references here point at members that probably no longer exist. I need to map each old name to its current one. RP_0 becomes ReceivedPower, FOD_STATUS becomes FODStatus, POWER_TRANSFER becomes Power_Transfer_Phase, NEGOTIATION becomes Negotiation_Phase, and Info becomes INFO. It is worth confirming each of these against the enum definitions before I rely on them.

One option is to leave this file alone and put the old names back as aliases in the enums. I am not doing that. Aliases with duplicate underlying values make ToString and any decoding by name ambiguous. They would also keep two spellings alive across every test case. Since the other test cases are already moving to the new names, the consistent choice is to update the call sites here. The naming style is mixed (INFO and DEBUG_MODE sit next to Bridge_Temperature and Negotiation_Phase), but I follow whatever the definitions say rather than tidying them.

Several names stay as they are: MsgType.PROP_RCVDPOWER, MsgType.NEG_RESPONCE, the MsgDecodedEnum and NEGO_CODE_Enum values, and CoilType.MP1B_RFO4_60. I should check that each of these still exists under that spelling, because any one of them could also have been renamed. Every renamed member has to refer to the same underlying type as before. That matters most for RP_0 to ReceivedPower. The retry guard compares the last message in QiMsgList with it, and the window length comes from the first and last matching packets. If ReceivedPower covered a wider set of packets than RP/0 did, the computed delay would shift. If the last message stopped matching, the retry would be skipped entirely. The comments still say "RP/0", which stays accurate as long as the mapping holds.

Other files are also being updated for the same enum changes. Anything that still uses the old names will fail to compile, so the build itself will show whether anything is missed. Beyond that, I only need to keep the filter conditions, the timing arithmetic and the messages exactly as they are. This work is a rename and nothing more.

A test should confirm that the solution builds. Then, with recorded traffic, it should confirm three things. First, the retry branch still triggers when validation fails, the last packet is received power, the object has not overheated and no no-response assertion was logged. Second, the power-transfer filter still finds the same packets, so the temperature verdict is unchanged. Third, the SEARCHING and FODSTOPRESUME lookups in the negotiation phase still return the same FOD status packets as before.